Tidy up the Stackify code so it reads cleanly. In this file, the loop variable in the unrolled Steps loop has an unclear placeholder name, and the blue-material creation goes through a throwaway temporary. Behaviour must stay exactly the same, including the counter release in the finally block.

The coroutine wrapper unrolls Steps(kind, hits, player) inside a try whose finally decrements _playing. The loop variable is named `__`, which reads as a discard but is really the yielded step being passed through. I rename it to `step` so the intent is plain. The loop stays a foreach-and-yield rather than a direct `return Steps(...)`, because the comment states that unrolling is what guarantees the finally runs when the coroutine is stopped or its host is destroyed.

In the blue-material cache, a new Material is built into a local `fresh`, renamed, and only then assigned to `b`. I assign straight to `b` and set its name there. The copy, the " (Stackify blue)" suffix and the later emission scaling all stay the same. Other files get matching cleanups, such as discards in place of dummy out variables and reuse of StackifyEffects.Blue. A check should confirm that cached blue materials keep their name and colour and that _playing still returns to zero.